Several UI panels use local variable names that say the wrong thing about what they hold, and that slows down anyone reading or changing this code. In CollegePanel, the ranking list parses the server's "time" field into a variable called n_day, even though it holds a full date value and not a day. The grade-condition popup calls the college data it looks up nCity. I want these locals, and similar ones in the other panels, renamed so each name matches its meaning. Behaviour and displayed text must stay exactly as they are.

In the ranking list, the code reads n_data["time"] as an int and passes it to CommonTool.IntToTime. That call splits it into year, month and day, which fill the TimeDesc format string. The local holding that value is n_day, which is misleading, because day is one of the outputs and the input is the whole packed time. In the grade popup, StageManager.Instance.School.CollegeMgr.GetData(dicSchoolID) returns college data. From it the code reads Attr.Level.Value + 1 to look up CollegeConds and calls CondValue on each condition. Calling that result nCity suggests a city object and hides what the code works with.

I'm renaming n_day to n_time and nCity to nCollegeData. I'm not restructuring the code or pulling the date formatting into a helper. The aim is readability with no change in behaviour, so a pure rename keeps the review trivial. It also leaves the rank-ordering assumption untouched: rank is simply the list position plus one. The same cleanup applies to the sibling panels. In ServicePanel, j becomes upkeep, and isCanUp becomes isMax, because its own comment admits it is true exactly when no upgrade is possible. In CorporationPanel, Upgrade becomes canUpgrade. In DormitoryPanel, nCount1 becomes keepCost. The comments that mention the old names need updating too, so they don't point at identifiers that no longer exist.

Since every rename is local, the risks are a missed use, which the compiler catches, and a new name shadowing an existing one in the same scope, which is worth a quick check. There is no logic to test. The useful check is that the panels still compile and show the same date, condition colours, upkeep totals and upgrade button states as before.